When one of the panel editors (NV4, NV4_FT2J or NV4_FT1J) starts WindLDR and the user closes the main window, the window should only be hidden, because the editor still drives this process. Today whether to hide or really close depends on a different set of callers than the ones the panel editor support is built around.

Today MainForm_FormClosing cancels a user close and sets Opacity to 0 only when GlobalFunctions.ApplicationInvoker is FPWINPcom, Touch or FT1J. InitializeSaveAsButton separately hides btnSaveAs when the form's own invoker is NV4, NV4_FT2J or NV4_FT1J. So two places answer "is a panel editor hosting us?" in different ways. One reads a process-wide global, the other reads the form's invoker, and they check different enum values. I want one private property, IsHostedByPanelEditor, built on invoker and the three NV4 values. Both the closing handler and the Save As button will use it, so the two cannot drift apart again.

One consequence is that a user close with FPWINPcom, Touch or FT1J as the invoker no longer gets cancelled. That follows from the new rule, and I should check that no caller still needs the old hide. The tests also need updating. They should set the form's Invoker, which probably wraps the invoker field, instead of the global, since the global no longer controls closing. They should then check Opacity and IsDisposed around CloseWindLDRWindow and ExitWindLDRProcess.